Several pages compute date ranges and week starts with the Visual Basic date helpers (DatePart, Weekday, DateDiff), passing the first-day-of-week as Sunday. In these code-behind files that enum name is probably ambiguous with another FirstDayOfWeek type in scope, so the build fails or the wrong enum is picked up. The PTO review filters ("THIS MONTH", "LAST MONTH", "LAST 2/3 MONTHS", "AS OF LAST MONTH") and the similar filters on other pages should compile cleanly. They should also always count weekdays on the Sunday = 1 scale those pages assume.

In the PTO review page, each period case builds a range the same way. It takes a date, uses DatePart with DateInterval.Day to get the day of the month, subtracts one, and steps back that many days to reach the 1st. It then adds a month. Each of these calls passes FirstDayOfWeek.Sunday and FirstWeekOfYear.Jan1 unqualified. The same pattern appears in the project-center document filter, the Home quick summary, the simple time-entry page and the workflow form. Some of those use Weekday, where the first-day-of-week argument really sets the numbering.

The problem is the bare name FirstDayOfWeek. These are web pages, so another enum with that name is probably imported, most likely the one from the web controls namespace that the Calendar control uses. The name then resolves ambiguously. Either the compiler rejects it, or it binds to a type whose Sunday does not map to the Visual Basic value, which is probably not 1. For DatePart with a day interval the argument barely matters. For Weekday it decides whether Sunday is 1. The time-entry and workflow comments depend on exactly that scale when they compare against the configured first day.

I could drop the argument and rely on the default, remove the conflicting import, or add a file-level alias. Dropping it would make the Weekday calls depend on a default instead of stating Sunday, and the comments assume Sunday = 1. Removing an import could break other code in the same files that needs the web-controls enum. Writing the full name, Microsoft.VisualBasic.FirstDayOfWeek.Sunday, at each call site settles the ambiguity locally and keeps the intent visible. FirstWeekOfYear.Jan1 can stay as it is, since that name is probably not contested. DateInterval and DateAdd also stay unchanged.

The same edit has to reach every call site that passes the bare enum. In this file that means all five period cases, including "AS OF LAST MONTH", which works on ld_To instead of ld_From. It also covers the project-center document page, both weekly and monthly blocks in Home, the Weekday and DateDiff calls in the time-entry page, and the Weekday and DatePart calls in the workflow form. After that I still need a project-wide search for any remaining unqualified FirstDayOfWeek uses in other files.

Behaviour should not change apart from the binding, so the tests should pin down results. For a mid-month date such as the 17th, "THIS MONTH" should start on the 1st of that month. "LAST MONTH" should do the same for the prior month, and "AS OF LAST MONTH" should keep the fixed 1970 start. Month-end dates like the 31st, and January going back to December, are worth covering. On the weekly pages, Weekday of a known Sunday should return 1 and a Wednesday should return 4 whatever the server culture's first day of week is. With that, a configured Monday start moves a Wednesday back two days.